When the client's connect attempt fails immediately, for example because the server address is empty, it stays marked as connecting. It then never connects when a server appears later and broadcasts. A failed attempt should leave the client free to try again, so discovery still finds the server.

Both connect paths in ClientConnection set IsConnecting to true and IsConnected to false, then call Socket.Connect and ignore the result. The socket's Connect logs an error from NetworkTransport.Connect but returns nothing. A connect that errors at once therefore leaves IsConnecting stuck at true, and later attempts are probably gated on that flag. To fix this I make the socket's Connect return the error byte. Then each caller resets IsConnecting to false when the error is nonzero. I keep the existing log line after the call.

An alternative is a timeout that clears the flag. That would delay recovery for a failure that is already known synchronously, so I use the return value instead. ServerConnection has the same pattern and clears its connecting flag in the same way. Autoconnect on broadcast should also skip hosts that are already connected. Otherwise repeated broadcasts would trigger repeated connects now that retries are possible. Broadcast payloads should be trimmed to the received size.

Tests should cover two things. With an empty ServerIP, a client should still connect once the server starts broadcasting. A direct connect to an empty address should not block the search from connecting.